PlayerScript keeps its own copies of battle enums: the operation mode (none, drag, key-move), the equipment list and a hero list, all nested inside the class. Its Country field is typed by a country enum on MainManager. The battle manager is being rebuilt, and MainManager probably no longer carries that country enum, so the country type and the mode and equipment types should be the shared ones the rest of the client uses. PlayerScript has to build against them. A player's country should default to "none" rather than to Wu, and mode and equipment values must mean what they meant before.

Right now PlayerScript declares three nested enums. OperaMode has None, Drag and KeyMove at 0, 1 and 2. PlayerEquip has NoneEquip through BaiYinXieZi, numbered 0 to 13. PlayerHero starts Xiaoqiao at 1. Country is typed MainManager.CountryName and defaults to WU. Any other class that wants these types has to reach through PlayerScript. The new MainManager keeps its CountryColor table indexed by GeneralResources.CountryName, so the country type now belongs to GeneralResources. I will point Country there and make its default GeneralResources.CountryName.无. A player with no country set should be neutral, not Wu.

I will drop the nested enums and refer to shared top-level types with the same names. operaMode keeps its field name and defaults to OperaMode.NONE, and the playerEquip and playerEquip2 fields keep their type name PlayerEquip. I am not keeping aliases inside PlayerScript, because two PlayerEquip types would clash wherever the code casts or compares them. I still need to confirm the shared enums keep the same numbers: NONE at 0, drag at 1, key-move at 2, and the equipment values 0 to 13 in the same order. Equipment is probably cast from integers in HeroEquipData and from server messages, and scenes may store the mode as a number, so any shift would quietly change behaviour. PlayerHero looks unused in this file. I have to search the project for PlayerScript.PlayerHero and for the other old qualified names such as PlayerScript.OperaMode.Drag, PlayerScript.PlayerEquip.* and MainManager.CountryName, and update each one.

For tests, I want to pin down four things. A fresh PlayerScript starts with operaMode at NONE and Country at 无. Casting each integer from 0 to 13 gives the same equipment member as before. Drag and key-move still compare equal to 1 and 2. A battle built through the scene builder loads both players without a type error.